The CurrentMatch constructor names SerialConnection by its full namespace path. It also compares the boolean IsConnected to true. Both add noise without adding meaning. Tidy this so the code reads like the rest of the domain cleanup, with no change in behavior.

In the CurrentMatch constructor, the code gets the first serial connection with the fully qualified CrossCutting.Settings.SerialConnection.GetInstance(0). It then checks serialConnection.IsConnected == true before setting the four sensor flags. The same kind of redundancy turns up across this cleanup: fully qualified Domain.Rules and Domain.Entities names, System.Math, a separate bool for a TryGetValue result, and a cast-null initializer. So the aim is readability, not a bug fix. I add a using for CrossCutting.Settings and use the short name. I don't use an alias, because a plain import matches how the other files handle it. I also drop the == true.

I need to check that nothing else in Domain.Entities or the imported namespaces also defines a SerialConnection type, since that would make the short name ambiguous. Dropping == true is only equivalent if IsConnected is a non-nullable bool. It probably is, but a nullable one would not compile without the comparison. Behavior must not change: with no connection, all four flags stay false. A test could pin that, plus the ready-when-disabled-or-connected rule.